The asset bundle loader has several failure paths that either throw or silently drop callers. A second request for a bundle that is still being fetched throws if it comes without a callback. Unloading a bundle together with its dependencies throws when a dependency is not currently loaded, and it ignores quality variants. When a fetch returns no bundle for a name we have never stored, nobody is told, so the requester and any queued waiters hang forever. All three paths should behave gracefully: no exceptions, and every caller hears back.

Right now `LoadAssetBundle` treats a bundle as already in flight only when `assetBundleLoadCallbacks` has the key and the caller also passed a callback. A repeated call without a callback falls through to `assetBundleLoadCallbacks.Add`, and that throws because the key is already there. The existing comment even admits this. The fix is to split the condition. If the bundle is pending, I add the callback only when there is one, and then return either way. A callback-less duplicate has nothing to wait for, because the first fetch already covers it.

In the unload path with `unloadDependecies`, each name from `platformManifest.GetAllDependencies` is used to index `assetBundles` directly. A dependency that was never loaded, or was already unloaded, throws `KeyNotFoundException`. The raw manifest name may also differ from the key we actually stored, if bundles are kept under their quality variant. So I resolve each dependency through `CheckBundleQualityVariance` first and use `TryGetValue`, skipping any that are absent. I should still check that `CheckBundleQualityVariance` returns the same key the load path stores under. Otherwise the lookup quietly misses and the dependency stays loaded.

In `AssetBundleFirstTimeLoaded`, a null bundle for an unknown name currently falls off the end with no dispatch, so the requester and everyone in the waiter list are stranded. I add an else branch that hands the response to `DispatchResponseToAssetBundleLoad`, so failures reach callers the same way successes do. That relies on the dispatcher tolerating a response with a null `AssetBundle` and clearing the waiter entry. I need to look at it before relying on that.

There is a related gap. Waiters on a successful load are only notified inside an `if (callback != null)` block, so a load started without a callback leaves its waiter list in place forever. I could restructure that block, but the manifest-dependent logic inside it is fairly involved. Rather than duplicate it, I substitute an empty lambda for a null callback at the top of the method. That single change makes the existing guard always true, and it also gives the new else branch a non-null callback to pass along. The guard itself becomes redundant, but leaving it is harmless, and I update its comment to say why.

Tests should pin down four things. First, two calls for the same pending bundle, the second without a callback, do not throw, and the first caller is still notified once. Second, unloading with dependencies where one dependency is absent completes, and the present ones are unloaded under their variant keys. Third, a null-bundle result for an unknown name reaches both the requester and queued waiters. Fourth, a load started without a callback still notifies later waiters and leaves no leftover entry in `assetBundleLoadCallbacks`, so a subsequent request starts a fresh fetch.